The data-type enum used when binding SQL command parameters goes by several competing spellings across the server core: idt-prefixed names like idtText and idtUnlimitedString, upper-case IDT_ names, DataType-prefixed names and bare names like String or Int. The permissions code uses the idt family. Readers cannot tell which spellings are aliases of the same type, and the names do not line up with the Innovator property data type names. I want every caller, this permissions code included, on one consistent set of member names that mirrors those data type names, with no change to how parameters are bound.

The permissions code builds a lot of parameterised SQL. It sets default permissions, checks whether a permission is private, and looks for remaining uses of a permission across item type tables. It also updates permission_id on items and relationships, and reads private items by id. Each parameter is added to an InnovatorDBCommandParameterCollection with an InnovatorDataType member from the idt family. Item ids use idtUnlimitedString, and the comma-joined list of permission ids that can be read uses idtText. Short literals such as "table", "polymorphic" and the perm_type value use idtString. The constant @int_1 and the relationship index use idtInt, modified_on uses idtDateTime, and is_private uses idtBoolean.

The trouble is not in this file's logic but in the vocabulary. Elsewhere the same enum is addressed as IDT_TEXT, DataTypeText, String or Int. Those files are moving to one naming scheme in which each member reads like the Innovator data type it stands for, with a trailing underscore: text_, string_, integer_, date_, boolean_, item_. This file has to follow, or it stops compiling once the old idt names go away.

The mapping I use is idtText to text_, idtString to string_, idtInt to integer_, idtDateTime to date_ and idtBoolean to boolean_. The only judgement call is idtUnlimitedString. Its closest counterpart is the unbounded text_, so I map it there rather than to string_, which probably carries a length limit. The other obvious candidate for the id parameters is item_, which the authentication and versioning code now uses for ids. Switching to it here would quietly change how @id, @permission_id, @modified_by_id, @skip_idN and the SysIdentities parameters are typed. I want this to be a pure rename with identical binding, so text_ it is. Moving ids to item_ can be a separate, deliberate decision.

A few spots need care. The have-can-get parameter is added with text_ both when the id list is non-empty and when it is the empty string. The comment about slot {4} of the template always naming a real parameter still holds, because only the type token changes. The SysIdentities parameters are still guarded by the null check so names are not duplicated. The boolean is_private parameter still receives the string "1", and date_ still receives DateTime.UtcNow. I also have to make sure idtText and idtUnlimitedString were truly the same underlying type before collapsing them both into text_. If they differed in length or SQL type, the comma-joined list or the ids could bind differently. That needs a look in the enum and in the parameter-binding code before I rely on it.

Beyond this file, every other user of the old spellings has to move at once, including the ones in authentication, versioning and the SQL Server database layer, since the old names are going. In the versioning code, several distinct members that used to name grid-event, federated and mirror types all end up as one name. That deserves a check that the meaning is kept, but it sits outside this file.

A test should confirm that, for representative calls here, the resulting DbParameter types and sizes are the same as before. Good cases are the default-permission update, the private-permission check, the is-permission-used scan with skip item types and skip ids, and the relationship permission update. In particular, a long comma-joined list of permission ids must reach the query untruncated, and the integer index and boolean flag must still bind as integer and bit.